The silent sync program can pick the wrong next start time or crash while working it out. It reads the clock many times to build one date, so a run right at an hour, day, month or year boundary can mix parts of two different times. That can schedule the next sync a day or even a year early, or fail with an invalid date. It also crashes when no Bluetooth connection name has been saved yet. Start times should always come from one consistent moment, a missing connection name should not crash the program, and the comments should say which schedule mode is daily and which is hourly.

Today the startup routine builds `systemStarttime` with `new DateTime(DateTime.Now.AddHours(+1).Year, DateTime.Now.AddHours(+1).Month, DateTime.Now.AddHours(+1).Day, DateTime.Now.AddHours(+1).Hour, start_minute, 0, 0)`. The hour-stepping loops do the same with `+c` and `+g`. Every component is a separate call to `DateTime.Now`. If the wall clock crosses a boundary between those calls, the parts come from different moments. Suppose the run happens just before 23:00 on 31 December. Year, month and day can come from 31 December and the hour from after midnight, which gives a time almost a day in the past. If the month is read before a month change and the day after it, the result is a month early. If the year is read before a year change and the month after it, the result can be a year early. The window is small, but the program runs exactly around configured hours, so it is not far-fetched.

The fix is to read the clock once into a local `now` at the top of the routine and derive every component from that value. I prefer this over computing a single `DateTime` with `AddHours` and then replacing the minute. That would read better, but it changes the shape of every expression. Those expressions are already mirrored in the settings window, which builds `newTime` the same way. Keeping the same form and only swapping the source of the time keeps the two sides easy to compare, and the settings window gets the same single reading. The loops that step `c` or `g` hours forward still work as before. They now step from a fixed base instead of a moving one, so two iterations cannot land on the same hour or skip one. As the existing comment notes, the planung 2 loop still never ends if `start_stunde` is outside 0 to 23. That needs its own look rather than being folded into this change.

The second problem is `btName = settings.GetValue("BTConnName").ToString()`. When the value has never been written, `GetValue` returns null and this throws. The settings window now handles the same situation by treating a missing name as the blank entry. `Convert.ToString` turns null into an empty string, so the program continues with an empty name instead of crashing. Whatever later uses `btName` probably copes with an empty name, but that still needs a look. If `settings` itself is null because the whole key is missing, the code still fails earlier. I am not addressing that case here.

The comments on the two schedule branches are swapped. Branch `planung == 1` reschedules for the next hour inside a window, so it is the hourly mode (Stündlich). Branch `planung == 2` searches for the configured hour, so it is daily (Täglich). I'll correct both. I'll also make the planung 2 comment refer to the hourly case instead of the daily one, so the labels stop contradicting the code.

Edge cases still worth keeping in mind: `start_minute` is placed into the next hour without checking that it is below 60. Leap days and month ends are now handled correctly by `AddHours` on a single base value. Daylight-saving jumps remain whatever `DateTime.Now` arithmetic does.

For testing, an exact boundary crossing cannot be reproduced reliably without injecting a clock. So a test should pin what can be pinned. With a saved schedule, the computed start must be in the future, have the configured minute, and, for the daily mode, have the configured hour within the next 24 hours. A registry without `BTConnName` should not throw. The settings side already gains a test for a missing phonebook key. That test should keep passing.